The update consumer mishandles batches in several ways. If a driver is cancelled, the batch never reports itself finished, which also happens after some failed or cancelled downloads. Priority is not respected at install time: a more urgent driver that arrives while a less urgent one waits to install still goes second. A download that throws stays marked as downloading forever and holds back every less urgent install. Cancelling or failing any task should let the batch finish, and the most urgent ready driver should always install first.

Right now the pending-install count is raised in the single-task Enqueue overload, before the task is wrapped in a queue and handed to the queue overload. The install stage lowers it once per attempt, and the download stage lowers it when a download reports an error. Anything that reaches the download queue by another route is probably never counted, so the count and the real work disagree. I'll move the increment into EnqueueNewTask, where every task actually lands in DownloadQueue, so each queued task is counted exactly once.

The count is also never lowered on two exits. When a task is found cancelled before its download starts, the code sets it Idle, releases _downloadSemaphore, raises UpdateCanceled and returns. It never touches the count. When Download returns UpdateErrorCode.Cancelled, nothing is thrown, isError stays false and the count is left alone, yet the task never reaches install. In both cases the count stays above zero and IsFinished probably never turns true. I'll decrement on the early-cancel return, and in the download continuation on isError or updateTask.IsCanceled. A single condition covers a task that is both, so it is decremented only once. The early return comes before the download work starts, so that task cannot be lowered twice. Since the download and install continuations run on different threads, every change to the count becomes Interlocked rather than a plain minus-equals.

The install stage calls CanInstallNow and throws the answer away, so priority is never enforced. When it says no, the task should go back through EnqueueInstallTask and the loop should return, leaving a later pass to pick it up. I could block on a signal instead, but requeueing reuses the queue's own ordering and lets a more urgent task queued meanwhile come out first. I'll need to look at how the install loop is driven. If it re-enters right away, a blocked low-priority task may spin until the urgent one is done. That is acceptable for now but worth checking.

CanInstallNow also looks for more urgent tasks in Downloading. Today Download removes a task from Downloading only when nothing throws, on the success path and on a cancel. A validation failure or a non-cancel error code throws UpdateFailException before the removal, so the failed task stays there and blocks every less urgent install for good. Wrapping the work in try/finally removes it on every exit. The same function reads InstallQueue while the download stage may be adding to it, so I'll take _installQueueLock around that query, as the enqueue side presumably does.

The cancel fix only matters if the cancel is seen at all. So I should confirm that IsCanceled is set by the time the download continuation checks it for a cancel that happens mid-download.

Tests should pin two behaviours. First, cancelling a driver before running its update raises UpdateCanceled and leaves the consumer reporting IsFinished. Second, ordering: hold the first driver's install on a file so the install slot stays busy, leave a less urgent driver in the install queue, queue an urgent one afterwards, release the file, and check that the order file shows the urgent one before the less urgent one. For that, MakePackage needs a way to prepend shell lines to its script.